Several new list screens (passwords, security notes, recurring payments, hosting accesses) need an edit copy of an entity so the form can change it without touching the rows on screen. Today each view model would have to copy every field by hand. Give subclasses one common way to make that copy.

CrudListViewModel<TEntity> leaves CloneForEdit abstract, so every subclass writes its own copy of the entity. The new view models for SecurityNote, RecurringPayment, WebAccess and PasswordEntry have many flat columns, and copying them field by field in each class is tedious. It also breaks quietly when a property is added later and the copy misses it. A member-by-member clone fits here. Object.MemberwiseClone is protected, so the base class can only call it on itself, not on an arbitrary TEntity or a PasswordCredential. I get the MethodInfo once through reflection, keep it in a static field, and expose a protected static ShallowCopy<T> with a class constraint.

The copy is shallow, so collections and navigation properties stay shared with the original. I note that in the doc comment. PasswordsViewModel therefore copies each credential into its own EditCredentials collection rather than editing source.Credentials. A test should check that editing a copied scalar property leaves the listed entity unchanged, and that the copy keeps the same Id.